The game round tests are labelled with tags J6 through J11, both in the class comment and as one-line comments above each test. These tags point to nothing a reader can look up, so they only add noise and will quietly go stale as tests are added or reordered. Remove the tag references so the tests are described by what they cover, leaving the test names and their behaviour unchanged.

Right now the GameRoundTests class carries a header comment that opens with "J6-J11:" before describing the scene start, paid and practice rounds, levels, game over and revival. Each of the six test methods also has a bare tag comment from J6 to J11 above its [Fact] attribute. The method names already say what each test checks, for example SceneStartFillsScoresShopAndDailyBonusFromServer or PracticeRoundCountsDownFailsToPopUpAndFinishesWithoutScore. That makes the tags redundant, and a reader has no way to resolve them. I could expand each tag into a fuller description, but that would just repeat the method names. Dropping the tags and keeping the rest of the header sentence is the simpler choice.

This is a comment-only cleanup. No assertions, helpers or constants such as Init, End and Score change, so test behaviour stays exactly the same. Other test files probably carry similar tags and are being cleaned up alongside this one. Those still need a look to make sure no J-number is left dangling, and that no document still refers to these tests by tag. No new test is needed. It is enough that the project still compiles and the existing tests run as before.